The REST client's post call now returns a typed response, so the settings page no longer builds. Its calls that push the updated login after linking or removing a Facebook or Google account must compile again and keep sending the same update as before.

In the social-login settings, two places call RestClient.Post with the "Suppliapi/userLogin/UpdateLogin" path, the Account object and the connected user's name and password. The first runs after a Facebook email is set, and db.Update(Account) follows it. The second runs when a provider is removed, before the confirmation MessageBox. The client's Post is being reworked to deserialize and return the response, as the wishlist and device callers now use it with Post<WishList> and Post<AppDevice>. The response type appears only in the return value, so the compiler probably cannot infer it from the arguments, and each caller has to name it.

I pick userLogin, which is probably the model this endpoint handles and returns. I could keep a non-generic overload instead, but one typed path is simpler. Neither call here is awaited, and I leave that as it is. Other callers across the project still need a check. A test should confirm that linking and removing a provider still post to UpdateLogin with the same credentials, and that the local db.Update still runs.